Validating an employee's standard pay has no way to ask the data layer whether its lines draw on particular wages categories. We need to know whether any salary or hourly line uses a system-made wages category of matching type, and whether any wages line still uses a category reported under the first-phase lump sum E (back payments) instead of a second-phase category. These checks matter so the new standard-pay line rules can block or warn during the STP phase 2 transition.

The employee payroll details repository interface offers lookups by ids and by tax table, plus pay history calculation. It has nothing that looks at the wages categories behind a standard pay's lines, and the line validation now being set up needs that. I plan to add three boolean queries to the interface. Each takes the unit of work and the list of IEmployeePayrollDetailsLineBase. The interface file needs the BusinessLayer.Core namespace for IUnitOfWork. The checks take the unit of work, not the IDataSession that the existing methods use, probably because the validation callers hold a unit of work. I keep them in the repository, not in the rules, so the category table query stays in the data layer.

In the implementation, salary lines are picked by type through IEmployeePayrollDetailsLine and hourly lines through IEmployeePayrollDetailsHourlyWagesLine. Their category ids are de-duplicated and then matched against WagesPayrollCategory. The salary and hourly checks require both IsSystem and the matching WageType. The lump sum check looks at both kinds of line for Stp2Category being the back-payments category. An empty list or lines of other kinds give false. Tests should confirm that a system category of the wrong wage type does not count, and that a non-system lump-sum-E category does count. The method name ContainsNotTransitinedLumpSumE contains a spelling slip. I keep it as it is, because the implementation uses the same name.